The Salesforce metadata namespace URI is typed out by hand in many places across the test suite. In MetadataClientTests the ClassMeta constant, the Invoice__c object, and the package.xml and Broken__c payloads each spell it inline. Other test classes keep their own private copies of it, and each builds its own ApexClass meta XML. If any of these copies is mistyped or drifts, a test can fail for reasons that have nothing to do with the code under test. I want every test to take the namespace from one shared place, so fixtures stay consistent and are easy to keep up to date.

In MetadataClientTests the metadata namespace URI is a literal repeated in several strings: the ClassMeta constant, the CustomObject XML written for Invoice__c, and the package.xml and Broken__c payloads that the deploy tests send. Other test classes each keep their own private Ns constant with the same value and interpolate it. The result is one value copied into many files, and nothing forces the copies to agree.

The cleanest fix is to refer to one shared constant, TestHost.MetadataNamespace, on the TestHost helper that the other tests already use for WriteFile. In this class I turn the literals into interpolated strings that use it. ClassMeta is a const, so the interpolation has to be a constant interpolated string. That only compiles if TestHost.MetadataNamespace is itself a const string and not a static readonly field, so the shared definition needs to be declared const. ArchiveTests depends on the same thing for its const Layout.

A shared ClassMeta is also being added to TestHost for MetadataServicesTests. I considered reusing it here but decided not to. The local ClassMeta includes a status element of Active, and the other one probably doesn't. Swapping it in could quietly change what these deploy and retrieve round trips send, so I keep the local constant and only change where its namespace comes from. The same goes for the Invoice__c object here: it has only a label, while the shared default components written for OrgMetadataCommandTests probably include a field. I leave it inline for the same reason.

The edge case to watch is the Broken__c object. Its XML is deliberately malformed, with label never closed before CustomObject, so that the deploy fails with DeployStatus.Failed. The only change there is swapping in the namespace, and the broken structure has to stay exactly as it is. I also want the text of every payload to match what it is today, including the XML declaration, the newlines and the apiVersion of 57.0, so the tests check the same behaviour as before.

No new test is needed. The existing tests pin the behaviour down: the retrieve-after-write round trip, the deploy that updates Greeter, and the failed deploy must all still pass with the same expectations. Beyond that I need to make sure TestHost defines MetadataNamespace with the exact same URI, and that every other test that used its own Ns now uses the shared one. That includes assertions like the XName.Get lookup in ArchiveTests, which probably still needs updating as well.